The activity network parsing code is hard to follow because many of its local ErlArray variables have meaningless names like array, array2, array3 and array4. The same names mean different things in different methods, and sometimes within one method, so it is easy to misread which nested field is being read. That matters in code that reads fields by position, where a misread index silently corrupts model data. I want these locals to have descriptive names that say what each nested array holds. Parsing behaviour, field order and index positions must stay exactly the same.

These parsers walk nested ErlArray payloads by position. In ParseTimeLimitActivty and the similar lottery parser below it, the config block at allArr.Value[8] is held in a local called array. A running index i then reads hero ids, awards, points, costs and point infos in a fixed order. ParseTimeLimitActivty then checks array.Value.Length < 7 before reading rank awards from slot 6. The exchange parser is the worst case. array2 is declared three times in sibling scopes for three unrelated shapes: an exchanged-count pair, an exchange row, and an id list keyed by 1, 2 or 3. array3 is the "need" list, and array4 holds the exchange rows. The discount-goods parser and readActivityNoticeData use the same generic names, and so does readAwardArr.

The problem is readability, not behaviour. When a reader sees array2.Value[1] they have to trace back which array2 is in scope before they know what that slot is. The comment in ParseTimeLimitActivty already warns that inserting a field shifts every later read. That makes clear names more valuable, because they are the only local signal of what each index means.

I'm only renaming locals. The config block becomes configArr in both lottery parsers. In the exchange parser the pair becomes exChangedArr, the row list exChangeRowsArr, each row exChangeArr, the need list needArr, and the keyed id list idsArr. The discount parser gets goodsArr and pricesArr for its goods row and price list, and purchasedArr and daySortArr for the purchase record and its day/sort pair. readActivityNoticeData gets noticeArr, and readAwardArr gets awardArr.

I'm not introducing small typed reader helpers or restructuring the index walking. That would change more than the naming complaint calls for, and it would make a behaviour review much harder. Some outer locals that are reassigned elsewhere stay as they are. These include array in the exchange parser, which is reused inside the need loop, and array5. Renaming array would spread into code I don't want to touch here. The cost line that builds LotteryTenCost from oneLine next to an unused tenLine looks questionable, but it deserves its own look rather than being folded into a rename.

The main risk is a name collision. C# rejects a local that shadows one in an enclosing scope, so each new name must not match a local in an enclosing or nested scope, though sibling scopes may reuse a name. I'm checking a few spots. In the discount parser, pricesArr and priceArr differ by one letter but are distinct. That method also declares an AwardData[] called awardArr. The ErlArray awardArr lives only in readAwardArr, a separate method, so there is no conflict. In the exchange parser the three former array2 scopes now get three different names, which also removes the old ambiguity. I'll rely on the compiler to catch any collision in parts of these methods I haven't reread. No other files should need changes, because these are private locals.

A test should confirm nothing changed. For each parser, feed a representative payload and compare the resulting model state against what the current code produces. That means hero ids, award lists, one- and ten-pull costs, point awards, and rank awards, including a config with fewer than seven fields. For the exchange parser, check need lists, exchanged counts and the three id lists. For the discount parser, check prices, jumps and purchase counts.